The category tree page in the product admin loads its categories by a hard-coded catetype of 1. The filter should use the shared category-type definition for product categories, so the page stays in line with the rest of the code if that value or its meaning changes.

Right now the page loads every data_products_categories row where catetype == 1 into catelist once, and the recursive tree bind filters that list in memory. The literal 1 is not tied to "product category" even by the comment, which only says "catetype 1". It is a magic number with no link to wherever the category types are defined, so a change to that definition would quietly leave this tree showing the wrong set. I'll compare against (int)Common.CategoryType.产品分类 and rewrite the comment to say "product categories" instead of "catetype 1".

I still need to confirm that the enum member's underlying value really is 1, so behaviour stays identical. The cast is needed because catetype is compared as an int in the query expression. The separate `type` value read from the query string is a different concern, and I'm leaving it alone. Elsewhere, the load query, the in-memory recursion and the expand-only root node stay as they are. A test should check that the tree still lists exactly the product categories it showed before.